When the monitor is stopped and started again right away, the worker from the earlier run can keep going next to the new one. It may keep writing rows into the new run's log, or end the new run when it exits. A restart should leave exactly one worker running, and a stopped run should write nothing more.

Today Start, once the controller is connected, reads the config, resets interval, intervalCounter and elapsedTime, and creates a new updateThread. The only thing that stops a worker is the IsMeasuring flag. Stop clears it, but the old thread may not have seen that yet when Start sets it again, so it keeps running alongside the new one. Or it sees the flag late, exits, and on its way out clears the flag that now belongs to the new run.

The fix is in Start itself: call Stop, then updateThread?.Join() before any state is reset. That way the previous worker has fully finished before the counters and the flag are touched. The null check covers the first Start, when there is no thread yet. I choose a join over just checking IsAlive, because joining is what guarantees the old worker cannot race with the new run. I should still confirm that update never waits on the calling thread, since a join would then deadlock. I'll update the comment to say Start waits for the previous worker. A test should stop and immediately restart, let the run go, stop again, pump for a while, and check that the second log file gains no more rows.